The dungeon simulation hard-codes gameplay tuning numbers in many places. These include the timed run length, the gap between timed wave releases, the lag-compensation rewind cap, the primary bolt's range, proximity damage bonus and push, boss push resistance, piercing spark falloff, frost bolt slow duration, the Inferno Volley target range and the ground-target cast range. The same values are repeated across the projectile, ability and dash code, so changing one means hunting down every copy and hoping none drift apart. Each of these values should come from one named source, and gameplay should behave exactly as it does today.

Right now this part of the simulation sets its tuning inline. BeginTimedRun ends a run at serverTick + 21600u. ScheduleStage spaces group releases by 1080u. ResolveRewindTicks caps the rewind at 9u. TryFindHistoricalUltimateTarget searches within 950f. ApplyHistoricalPrimaryHit divides RemainingRange by 1100f and applies a 0.5f proximity bonus. ApplyPrimaryCreaturePush uses an 18f base push and 30f of rune push, and scales it by 0f for the final target boss or 0.35f for other bosses. The piercing catch-up multiplies damage by 0.82f. Frost bolt slows for 72 ticks. ClipGroundTarget clamps to 700f. Several of these numbers also appear in the live projectile path, which repeats 1100, 0.5, 0.82 and 72. Every number that lives in two places is a tuning change that can go half-done.

The fix is to read each number from the config type that owns the behaviour. The run length and wave interval go to EvolvingDungeonCatalog. Primary range, bonus, push and the boss multipliers go to PrimaryAbilityConfig. Rune effects go to RuneLevelOneConfig. The ultimate's range goes to InfernoVolleyAbilityConfig. The ground-target clamp goes to FireNovaAbilityConfig.CastRange. The rewind cap becomes MaxLagCompensationTicks. I considered adding private constants local to this file, but that only moves the duplication, because the projectile and ability files need the same values. Sharing the ability and rune configs is the reason to do this at all. I am grouping by owning ability rather than by file so a designer can find everything about, say, the primary bolt in one spot.

Equivalence is the main risk. Each named value must equal the literal it replaces: 21600, 1080, 9, 950, 1100, 0.5, 18, 30, 0, 0.35, 0.82, 72 and 700. Types matter too. The tick values are added to uint serverTick, and the frost slow is passed to RuneCrafting.ScaleTicks, which elsewhere takes 72u, so those constants should probably be uint. The const float range in TryFindHistoricalUltimateTarget only compiles if ProjectileRange is itself a compile-time const float, not a static readonly. FinalBossPushMultiplier being 0 keeps the existing "push > 0" guard skipping movement for final bosses. If the constant became nonzero, final bosses would start sliding, so that value must stay 0.

A subtle point is that ClipGroundTarget now reads FireNovaAbilityConfig.CastRange even though the function is generic. That is fine if Fire Nova is the only caller that clips ground targets. If other abilities rely on it with a different range later, they would need a parameter. I should check the callers. The projectile file still has a literal 700.0f near line 339 that may also mean cast range. It needs a look, and I should decide whether it belongs to the same constant.

Beyond this file, the projectile, ability-command and dash paths have to switch to the same names. That covers ability ids through AbilityCatalog, the 600 mana scale, the BlinkStep cooldown, the dash distance per tick, ember trail damage, Inferno combo damage, hunter max stacks and the 1450 bolt speed. The shared configs must be reachable from all these partial DungeonSimulation files. Anything shared with clients, such as the speeds and ranges used for prediction, should ideally pull from the same definitions.

Tests should pin behaviour, not names. A timed run should end exactly 21600 ticks after start, and stage groups should be released 1080 ticks apart. The rewind should clamp at 9 ticks. A historical primary hit at full remaining range should deal 1.5× damage. Pierced damage should drop to round(d·0.82). A final boss should not move from primary push, and another boss should move at 0.35 of the push. A ground target beyond 700 units should be clamped to 700. A deterministic replay test comparing state hashes before and after the refactor would catch any constant that drifted.